Blocking or unblocking a protected account from its properties page can act on the wrong account. The name sent to the server comes from the first entry of the selected accounts, while the server comes from the account actually being edited, so the two may not match. The "close all sessions after blocking" and permanent-account choices made in the block dialog are also not applied. The block or unblock should target the account being edited, on its own server, with the options the user picked.

Right now ApplyProperties casts propertyObject to a list of ProtectedAccount and passes the Name of element [0] to BlockAUser or UnblockAUser. The call itself goes through currentProtectedAccount.UserLockServer. With a multi-selection, the name and the server can belong to different accounts, so the wrong account gets changed, or the server is asked about an account it may not manage. The doc comment even records this mismatch. The fix is to take the name from currentProtectedAccount as well, so name and server always agree. I'll also reword the comment to say that only the current account is affected.

The other problem is in the handler that opens ProtectedAccountPropertiesConfig. It reads _IsBlock from propertyfrm.OnBlockUser() but never copies the dialog's CloseAllSessionsAfterBlocking or PermanentPAToCreate. ApplyProperties then passes whatever _CloseAllSessionsAfterBlocking and _PermanentPAToCreate held before, probably their defaults, so the user's choices are dropped. I'll read both from the form right after OnBlockUser. _EditMessage is already passed to BlockAUser; where it gets its value needs a separate check.

I'm choosing not to loop over the whole list to block every selected account. The dialog is built for a single account, and multi-account behaviour is a separate decision. For testing, I want a case with two selected accounts where the current one is not the first, checking that BlockAUser and UnblockAUser receive the current account's name. I also want a check that the close-sessions and permanent flags chosen in the dialog reach BlockAUser.